Comments and doc summaries across the Presentation layer still carry "(ADR-NNNN)" tags. Examples are the Catalogue Library page view model, its partial files, the report-route map and several string-key classes. The tags point readers at decision records, and a reader working in the source cannot follow them or act on them. They also go stale as the records move on. I want every such reference gone from comments and XML docs, with the sentences still reading naturally. Behaviour, strings and identifiers must stay exactly as they are, because this is tidying for readers only.

The catalogue library view model has comments and `<summary>` docs that finish with parenthetical decision-record tags. They appear on the class summary, on the price-changes refresh in the source-change branch, and on the `selectableTotal` note. The `HandleKey` summary has them, as do the add-all key reuse comment, the scan section divider and the unresolved-scan sound comment. The same pattern turns up in the partial files of `CatalogueLibraryPageViewModel`: `ToggleVariantsAsync`, `NewAttempt`, `DismissResult` and `DeleteIntro`. It also turns up in `ReportRoutes`, which has a "D5" and a "D6" suffix, and in the credit, expenses and customer-statement string-key classes. None of these tags affects what the code does. The sentences already carry the explanation, and the tag only adds a pointer that someone reading the source cannot resolve.

The cause is simply that record numbers were written into comments. So the fix is to strip the parenthetical and leave the sentence whole. I could instead rewrite each comment to restate the decision in full, but the surrounding prose already says what matters. For example, re-ticking the same matches reuses the key, while a changed filter or source gets a new one. I could also delete the comments outright, but that would lose real explanation. Taking out only the tag is the smallest honest edit.

The edge cases are in the wording. Where a tag sits mid-comment, as in the add-all comment that goes on "A changed filter or a changed source is another thing", removing it must leave the full stop and the line wrap in order. Where a tag sits inside a divider, such as "scan (ADR-0256)" or the string-key section headers, I remove the tag together with its leading space. In the `CreditRefundStringKeys` summary the tag comes right before an em dash, and in `CreditPageStringKeys` it comes mid-phrase. Those two need the spacing checked so the text reads cleanly. The `ReportRoutes` remark about Inventory's two reports opening their own workspace has to stay meaningful once the D6 tag is gone, and it does.

Beyond the files I have open, the same tags probably sit in more Presentation files. I will search the tree for "ADR-" and handle each hit the same way. I will leave alone anything outside comments, such as string resources or identifiers, if a search happens to find any. Resource key strings like "credit.refund.void.done" and all logic stay byte-for-byte the same.

No behavioural test applies, since only comment text changes. What has to hold is that the build still succeeds, that XML doc comments stay well-formed, and that the existing tests for the library page (key handling, add-all and scan) pass unchanged. A repository-wide search finding no remaining "ADR-" in the touched code is the check that the sweep is complete.